Widgets placed on a page through the admin's page component editor report success but never appear on the public page. An administrator who puts the "About" widget in the content area of "características" should see it drawn on the live page. Otherwise page layout editing from the admin is useless.

The save action in the Manage controller passes lowercase location names to WidgetSave: AddonLocation.header, left, content, right and footer. The enum carries both spellings, capitalised and lowercase. The new page-widget row is also built without setting IsActive. So the stored location probably does not match the capitalised names the page renderer looks up, and the row probably stays inactive. Either gap alone would hide the widget. The rendering side still needs a look to confirm which names it queries and whether it filters on IsActive.

I would rather settle on one spelling than teach the renderer to accept both. I drop the lowercase members so the enum holds only Header, Left, Content, Right and Footer. Any leftover use of the old names then fails to compile instead of quietly storing a mismatched value. I also set IsActive = true on the new row.

The test posts PageComponentSave while signed in as admin. It gives empty header, left, right and footer lists and a content list of "0;" plus the About widget id plus ";0". It checks that the response says Success and that "<h2>About Title</h2>" appears on /es/características.